Several customer-facing behaviours in the shoe store are wrong. Sign-up accepts an existing user name as long as the password differs. The sports, safety and other shoe pages all show the same safety boot. Searching for an unknown shoe name shows the generic error page instead of a plain message. The cart stores whatever price the browser posts. The after-login page opens without a login. Any visitor can edit or delete any customer record. I want each of these fixed, and the site-level tests updated to describe the correct behaviour so the bugs stay fixed.

Today SignupAction asks the repository's checkLoginAction whether the customer exists. That matches on name and password together, so a second sign-up with a taken name and a new password goes through. The question sign-up needs to ask is only whether the name is taken, and checkUserNameMethod already answers it. I'll switch the check to that method. The sign-up test then posts the taken name twice, once with the original password and once with a different one, and expects to land back on /Home/SignUp both times. The test name changes to match.

Both repositories return product 125515 from all three category lookups, and that product is the Steel Toe Work Boot. The old test looped over the three pages looking for the safety shoe on each, which hid the bug. I'll point the sports and other lookups at their own product ids. The site test then asserts Court Trainer on SportsShoes, the safety boot on SaftyShoes and Rubber Rain Boot on OtherShoes. A repository-level test asserts the same three names directly.

Search calls First, which throws on an unknown name, and the framework turns that into the error page. FirstOrDefault hands the view a null model instead. The view probably needs to render "No shoes by that name" when the model is null, and I still need to check that view. The test expects that text rather than the error heading.

AddToCart copies productObject.Price from the form, so a client can set any price. I'll take the price from db.ProductTables by ProductId instead. One edge: if the id doesn't exist, Find returns null and the lookup fails, and I need to look at how the surrounding code handles that. The test posts 0.01 for the trail shoe and expects the cart to read "Trail Running Shoe, 94.90". That pins both the server-side price and the cart's name-then-price rendering, which I need to confirm in the view. DeleteProduct also assumes a cart exists in Session, so I'll fall back to an empty list there.

For access, AfterLogin redirects to Login when there is no session customer. The test visits it before sign-up and expects /Home/Login. Edit and DeleteConfirmed currently act for anyone. Edit will require a session customer and a stored row whose CustomerId matches the posted one and whose UserName matches the session user. Checking the stored row, not the posted name, stops someone from claiming a record by posting its name. Delete will return HttpNotFound for a missing id, and otherwise require the session user to own the row. The feedback delete gets the same not-found guard.

The record test pins the ownership rules. An anonymous visitor's edit and delete must change nothing. A different signed-up customer's delete must redirect to /Home/Login and leave Details still showing "first". After logging in as the owner, the edit to "second" and the delete must succeed. Separately, the repository's signup and feedback saves currently print exceptions and swallow them, so callers think the save worked. They will rethrow instead, and a repository test points DataDirectory at an empty temp folder and expects both saves to throw.